The secure-messaging command wrapper cannot handle commands whose protected body (the encrypted data block plus the Le and checksum blocks) exceeds 255 bytes. Lc is always written as one byte, so a larger body is silently truncated to its low byte and the card gets a malformed APDU. Such commands should be wrapped as valid extended-length APDUs: a three-byte Lc (a 00 byte followed by two length bytes) and a two-byte Le. Commands that fit today must come out byte-for-byte unchanged. This lets larger payloads go through the secure channel.

Right now the wrapper sizes the output as 5 header bytes plus the three body blocks plus a single trailing Le byte. It writes a placeholder 0 at index 4, appends the 87, 97 and 8E blocks, and then writes `(byte)encCommandBodyLen` into index 4. The comment already admits the body must stay under 256 bytes. Nothing enforces that, so a longer body only keeps its low byte and the APDU becomes inconsistent.

I'll work out the Lc width up front from the sum of the three block lengths. Above 0xFF it is 3, otherwise 1. The array becomes 4 header bytes, plus Lc, plus the body, plus 2 Le bytes in the extended case or 1 in the short case. Instead of writing a placeholder byte I just advance `pos` by `lcLen`. The fresh array is zero-filled, so the leading 00 of extended Lc and the Le bytes are already correct, and the existing write of 0 to the last byte stays harmless. At the end the low length byte goes to index `3 + lcLen`, which is index 4 in the short form and index 6 in the extended form. The high byte goes to index 5 only when `lcLen > 1`. I prefer this to throwing on oversize bodies because callers probably need to send larger data. Keeping the short path identical avoids disturbing cards that don't support extended length.

Tests should cover a body of exactly 255 bytes (short form, Lc = 0xFF, one Le byte) and 256 bytes (bytes 4–6 are 00 01 00, and the array ends in two zero bytes). They should also check total lengths in both forms. The 97 block's own encoding of Le probably deserves a separate look for extended cases.